The Calbevan scale feature handles a tare request from the service, but it has no way to zero the scale or to start a calibration. Zero and calibration requests should be passed on to the adapter for the scale that sent them, the same way tare already is. The feature also still refers to other scale families it no longer needs, and those references should go.

Today the feature class handles SetTare(owner). It logs "Request Done" at debug level, takes owner.UniqueDeviceParameters[0] as the device key, and calls Adapter.SetTare with it. There is no matching entry point for zero or calibration, so those requests have nowhere to go. I will add SetZero(owner) and SetCalibration(owner) that work the same way: each logs its own name and passes the first unique parameter to Adapter.SetZero or Adapter.SetCalibration. The feature stays a thin dispatcher, and the adapter decides what is supported. The companion notes say the adapter's SetZero and SetCalibration refuse, and ScaleDevicePlus's do throw NotSupportedException. So the caller should probably get that refusal back rather than a silent success, and I won't catch it here. The Version0, Version1, Calmenia and Calmenia.POS usings are probably left over from other scale families, so I'll drop them. The build will show if anything still depends on them.

For tests, a call to SetZero or SetCalibration through the feature host should reach the adapter for the device named by that first argument. A test should also check what the requester sees when the adapter refuses.